The Ribbonpad main form's File menu setup adds the same item twice: the file container appears twice under the File button, and the two-column container twice inside it. Each item should appear exactly once so the form builds and the menu shows cleanly.

In the designer code, buttonFile.SubItems.AddRange gets menuFileContainer twice. menuFileContainer.SubItems.AddRange gets menuFileTwoColumnContainer twice, followed by buttonExit and menuFileBottomContainer. A DotNetBar BaseItem probably has a single parent, so adding the same instance twice either throws while the form is initialising or leaves a duplicate, confusing entry in the collection. Neither outcome is intended. The designer code is where the menu is declared, so I fix it there rather than removing duplicates at runtime.

The fix is to drop the second reference in each array and leave the order of the remaining items as it is. That keeps the two-column container first, then buttonExit, then the bottom container. Nothing else in the designer has to change, because the items themselves are still declared and configured once. The form is probably also opened in a UI test that clicks buttons, including the close item that now returns to the main picture. A check that each SubItems collection holds distinct items would pin this down.